In the print window, choosing "Company Name" in the sort box does not put company recipients in name order. Businesses whose name sits in the second name field are not sorted by that name, so the payee list looks random when users scan it for a company. Sorting by company name should order those recipients alphabetically by the company name shown in the list.

The view model builds each row's ListText from the TIN padded to 12 characters, then a 40-character name column, then TransId. The name column uses R_NAME, or R_NAME2 when R_NAME is blank. The sort choice maps "First Name" to R_FNAME, "Last Name" to R_LNAME, "Company Name" to R_NAME, and anything else to TIN. A recipient entered as a company, as RecipientVM does with EntityName2, probably leaves R_NAME empty. Every company row then sorts on an empty string and keeps whatever order it already had. The fix is to map "Company Name" to R_NAME2, the field that holds the company name. I could sort on the same fallback expression ListText uses, but that would mix personal names into a company sort. Mapping to the column keeps this branch like the other single-column sorts. The search filter and the OrderBy on ToString stay as they are.

For the test, I extend the existing refused-print case with two companies, "Sail Makers Inc" and "Rope Works LLC", saved in that order. Both share TIN 46-7654321. I select "Company Name" and keep only list entries starting with "46-". Then I slice the name out at offset 12, width 40. I assert that Rope Works comes before Sail Makers, so the order has to come from the sort and not from save order. The counts change from 1/0 to 3/0.